Binary responses from Delta Series loggers are not handled correctly. Turning a response's bytes into hex text gives text-decoded characters, not hex digits, so the binary-response check cannot match it. That check also accepts any longer text that begins with a binary code. Separately, the totaliser value read from a message header is wrong: the top bits land in the wrong place, and large values can come out negative. Wanted: real hex text, an exact-length check of 140 bytes, and a correct 34-bit totaliser.

Today ConvertBytesToHexString runs the bytes through a UTF7Encoding and returns the decoded string. That is text decoding, not hex. A 140-byte binary response therefore never becomes the 280-character text that IsBinaryResponse's comment describes, and the two helpers do not agree. I will build the string with BitConverter.ToString and strip the dashes. That gives two upper-case hex digits per byte, which fits the regex, since it only matches an upper-case F followed by 2–3 or C–F. An empty array still gives an empty string. Whatever consumes this text afterwards probably expects hex pairs, but I still need to check the callers.

IsBinaryResponse has a start anchor but no end anchor. Any text that starts with F2, F3 or FC to FF and has at least 278 more characters therefore passes, even when it is longer than BINARYMESSAGELENGTH. Adding a $ to both alternatives makes the match exactly 280 characters. Tests should cover three cases from a 140-byte array that starts with 0xF2: the array converts and is recognised, a 141-byte version is rejected, and a short one is rejected.

The totaliser expression ORs the low two bits of byte 11 into bits 0–1 instead of bits 32–33. It also shifts byte 10 left by 24 as an int, so a byte of 0x80 or more sign-extends when the result widens to long. I will cast byte 11's bits and byte 10 to long before shifting. Byte 7 stays the lowest byte. Bytes 9 and 8 cannot overflow an int at their shifts, so they can stay as they are. The existing all-0xFF "no totaliser" guard is unchanged. Tests should pin down three cases: byte 10 at 0x80 gives a positive value, a set bit in byte 11 adds 2^32, and the guard case leaves the value at 0.